Changing the paper-type filter in the examples panel reloads the list from the first page, but the change is not kept as a step in navigation history, so going back does not return to the earlier filter. Filter changes should be recorded as navigation steps, while paging and retry should not be.

Right now the paper-type handler saves the preference and calls LoadExamplesAsync with reset: true and showLoading: true. MoreExamplesButton_Click and RetryExamplesButton_Click pass showLoading: false. Retry resets only when _shownExamples is empty; otherwise it keeps paging after what is already shown. The flag only controls whether the loading state appears. Nothing tells the loader that the load came from a filter change, so the user's filter step never enters the history.

I plan to replace the parameter with recordFilterNavigation. The filter change passes true, and "more" and retry pass false, since neither is a user navigation. One named flag for this purpose seems clearer than adding a second boolean next to showLoading. LoadExamplesAsync itself needs the matching signature change. I still need to check how it records a history entry, and whether the loading state is now decided some other way, such as from reset. The _changingExampleFilter guard should stop a programmatic combo update, like restoring a filter when going back, from pushing a new entry. A test should confirm that one filter change adds exactly one history step, that paging and retry add none, and that a retry with nothing shown still reloads from the start.